The coach board screens don't look like the rest of the application. The board's background and the training-notes popup use colours and a rounded dark card that are hardcoded in the view. The notes popup also has its own title text and a plain OK button. The new/edit training form has the same problem. These dialogs should use the shared dialog look and the shared theme colours and button styles that the video analyser's other dialogs use. Then a change to the theme reaches them too, and the screens stop drifting apart visually.

Right now CoachBoardView paints its root grid with a literal "#1E1F20" brush. When the notes popup opens, it builds a Border by hand: a "#2B2C2E" background, corner radius 12, padding 20, centred, and inside it a StackPanel with a white TextBlock for the training title, a 420-wide notes TextBox and an unstyled OK button. The border is spanned over both rows of root. Every part of this copies a look that the shared dialog controls already provide. So the colours can't follow the theme, and the popup doesn't match other dialogs.

For the background I'll look up the "OnceColor-GreyDark" resource from Application.Current instead of parsing a colour. The cast is nullable, so if the resource can't be found, the background ends up null rather than throwing. For the popup I'll use CustomUserControlDialog and pass it the StackPanel with the notes and OK, plus vm.Training.Title as the title. It owns the chrome, so my own title TextBlock goes away. The dialog can be closed by the dialog itself, so its close callback has to remove that same instance from root.Children. Because of that I declare the variable as null first and assign it afterwards, which lets the lambda capture it. I set its DataContext to vm and keep the Grid.SetRowSpan and the existing ok.Click handler. The fixed width moves off the TextBox, since the dialog should size itself. OK gets the "Once-ButtonGreen" class. Alongside this, NewCoachBoardProjectDialog moves onto DialogBase with CreateCard and a set width, so both coach board dialogs match.

To test: check that the notes dialog shows the training title, that both the OK button and the dialog's own close path remove it from root, and that saving still updates the description. Also check that the background comes from the theme resource.